The channel configuration form in SyveTro does not lay out reliably. Its list boxes take their item height from an unrelated value, Tree_UserDefDPL, instead of a real row height. The form also sizes itself automatically rather than keeping its designed client size. Both list boxes should show rows at normal height, and the form should open at its intended layout.

In InitializeComponent, listBox_AvaildCH and listBox_CHMember both set ItemHeight to Tree_UserDefDPL. That identifier's meaning is unclear. It probably isn't a pixel height, so the list rows can end up the wrong size, and the designer may also reject the line. The form sets AutoSize to true and ClientSize to 1580 by 714. With AutoSize on, the window can grow around the splitContainer1 contents instead of staying at the designed size. Setting AutoSize to false keeps ClientSize in charge.

I'll drop both ItemHeight assignments instead of replacing them with a literal. With FormattingEnabled and no owner drawing set here, the ListBox works out its row height from the font anyway. The contact form's list boxes, listBox_ContactMember and listBox_ContactAvaila, get the same treatment by losing their ItemHeight of 12. Whether Tree_UserDefDPL is used anywhere else still needs a look. To check the result, open the form in the designer and at runtime. Rows should be readable, the initial items ("" and "当前信道") should show, and the window should open at 1580 by 714.